TransformState cannot currently be marked for serialization, so snapshots can't be saved or sent through serializers that require serializable types. Its state members are also scattered around the type. It should be serializable, with its full state easy to read in one place.

Right now TransformState is a partial struct without [Serializable]. Its constructor assigns Timestamp, Position and Rotation, but only Position and Velocity are declared in this file, and they sit below the constructors. Timestamp and Rotation are probably declared in another part of the partial struct. That part then has to drop them, or the build fails with duplicate members. I want all four auto-properties together at the top, with private setters except Velocity. Velocity stays publicly settable because the chained this() leaves it at zero and callers assign it afterwards, and I'm adding that to the doc comment.

I'm adding [Serializable] to the type rather than writing custom conversion code. That brings in `using System`. I still need to check that the serializer we actually use picks up the backing fields of auto-properties, since some serializers only look at public fields. The two-argument constructor should pass 0f instead of 0, so the float timestamp is explicit. A test should round-trip a TransformState and compare all four values. It should also confirm that the two-argument constructor gives timestamp 0 and zero velocity.